The settler tests need a tidy-up, and one of them is fragile. The walking check right-clicks one fixed spot a short way diagonally from the builder. If that ground happens not to be walkable on a given map, the test fails for reasons unrelated to walking. The fifteen skill levels are written out in full twice. Several tests put tools and materials straight into the stores with no word on why. The settler-picking helper also takes an argument nobody uses. I want a walking check that does not depend on one lucky spot, and tests that say what they do without repetition.

The walking part of the builder test takes the unit's start position and right-clicks `start + (0.6, 0, 0.6)` once. It then asserts that `unit.action` is "walking". Nothing guarantees that this one spot is a valid target. On a new game it could land on a tree, a structure or other blocked ground, and the order would then probably be refused. The test would fail at the "walking" assert even though walking itself works. That makes it the one real weakness here. The rest is readability.

For walking, I will try up to eight compass directions around the start, at 45-degree steps using `Quaternion.Euler(0, a * 45, 0)` applied to a forward offset of 0.8. The loop stops as soon as `unit.action` becomes "walking". The existing assert stays right after the loop. If none of the eight clicks starts a walk, the test still fails as before, so a real break in movement is not hidden. I am lowering the offset from roughly 0.85 diagonal (0.6 on two axes) to a straight 0.8. A completed walk should still clear the `Distance > 0.5f` check that follows the wait. I could have chosen a spot by searching the terrain in code, but clicking and watching the unit's own reaction tests what a player does. It also matches how the bed test already scans rings around the unit for a placement spot.

The profession-change test builds the fifteen-level array twice, once before and once after the change, listing miner through herder. A small static helper that takes a `UnitController` and returns that array removes the duplication. More importantly, both sides of the comparison then use the same field order. That matters because someone adding a skill later would otherwise have to edit two long lines and keep them aligned.

`Settler(string profession, int index = 0)` falls back to `Units.playerUnits[index]` when no settler has the profession. As far as I can tell every caller relies on the default. I will drop the parameter, always fall back to the first settler, and update the comment above it to match. Any caller passing an index would break at compile time, so the build will tell me if I missed one.

The tests that write `Res.materials[...]` directly are:
- the ladder in the builder test
- the knife in the hunter test
- the fishing pole
- the herder's crook and knife
- the log for the bed
- the sword in the tool-from-stores test

A reader could take these as the game supplying the items. I will add short comments saying each is set directly, and where it helps, why. The ladder would otherwise be the carpenter's work to craft. The herder starts with neither a crook nor a knife. The sword is the only tool left in the stores for the miner. No behaviour changes there.

What the tests should still pin down stays the same:
- a right-click order actually starts a walk, and the unit ends up more than 0.5 away
- a profession change keeps name, health and every skill level
- the tool and stores assertions hold as written

The direction loop only adds tolerance for blocked ground. It does not change what counts as success.